The local variables that hold drawable resource IDs for the button icons in this fragment are all spelled with a stray extra "i": "ResIid" where "ResId" is meant. This appears in the link, share, toggle-favorite and next-question setup, and in both branches of the favorite-state update. It is a pure spelling slip with no effect on behaviour. It makes the code look careless and harder to search: anyone grepping for "ResId" misses these spots. The names should read correctly everywhere in the file, and button icons, their dark or pure variants and their placement must stay exactly as they are now.

Right now the icon setup picks a drawable resource for each button and then calls SetCompoundDrawablesRelativeWithIntrinsicBounds with the drawable fetched through ContextCompat.GetDrawable. For every button, IsButtonDarkText(_baseStyles) decides between a Dark and a Pure variant. The link button is only set up when FurtherInfoViewModel.ShowLinkButton is true. The share and toggle-favorite icons go in the start slot, and the next-question arrow goes in the end slot. The favorite-update method repeats this pattern and switches between ButtonFavorite and ButtonUnfavorite drawables based on FurtherInfoViewModel.IsFavorite.

Every one of these temporaries is named something like shareButtonDrawableResIid. "Iid" is not a meaningful abbreviation here. It is plainly a typo for "Id", probably copied from one spot to the next, which explains why it is so consistent. Nothing runs wrong because of it. The only cost is to readability and to searches for the usual "ResId" suffix.

My plan is a straight rename of each local from ...ResIid to ...ResId, covering both the declaration and its single use just after it. I am not folding the repeated ternary-plus-call pairs into a helper, although the duplication invites one. That would turn a zero-risk spelling fix into a structural change. It would also mean choosing how to handle the start versus end slot difference for the next-question button, and that belongs in its own piece of work. I am also not inlining the variables, because the named temporaries read well and keep each line shorter.

The scoping needs a check. In the favorite-update method the same name is declared separately inside the if block and the else block. After the rename both blocks still declare toggleFavoriteButtonDrawableResId in sibling scopes, which C# accepts, just as it accepted the old name. In the setup method, toggleFavoriteButtonDrawableResId is declared once at method level, and the link button's variable sits inside the ShowLinkButton block. The new names do not collide with anything else in those methods as far as I can tell. I should still confirm that no field or outer local named ...ResId already exists, since that could cause a shadowing or redeclaration error. The compiler would catch that at once anyway.

Because these are method-local variables, nothing outside the file can refer to them. No other file needs to change, and reflection or bindings cannot reach these names. The comments about the dark and pure variants and about the end slot for the arrow stay as they are, because they already describe the behaviour correctly.

Testing this is mostly a matter of getting a clean build, because the only possible failure is a missed reference, and that would not compile. If UI tests exist for this fragment, they should keep passing unchanged. Each button should still show the Dark or Pure icon that matches IsButtonDarkText, the arrow should still sit after the next-question text, and toggling favorite should still swap between the favorite and unfavorite icons. A quick search for "ResIid" afterwards should come back empty for this file.